After a first loss, the result panel just focuses the Retry/continue button. Players who lose for the first time should get the dragon's one-time hint about continuing. It should show over the result and not be skippable into an accidental retry. It should hand focus back afterwards and never show again.

Today StageCanvas.showResult, on a loss, selects win_continue right away. Nothing teaches what continuing means. The data already carries a tutorialContinue flag, but the result path never looks at it. The tutorial panel is also built only on the tutorial stage, so ordinary stages have no panel to show. I'll build the panel everywhere, hidden unless it is the tutorial stage. On a loss with tutorialContinue set and tutorialTitle not set, I start a coroutine that activates the panel, waits until it turns itself off, and only then selects win_continue.

Selecting the button first is the obvious alternative, but a Submit meant to advance the dialogue would then press Retry behind the panel. The test should pin this down. The loss shows line 258 with the continue button active and time frozen. Nothing is selected while Submit steps through lines 259 to 262. After the last line the panel closes, timeScale is back to 1, focus is on WinContinueButton, and tutorialContinue is cleared and stays cleared across a relaunch. Clearing the flag probably belongs in the panel's own flow, which still needs a look.